The transport-network expansion and the aggregation code carry leftover clutter. It includes an unused local copy of the aggregated gamma with a misleading comment, a stray double semicolon, and a declaration split from its initialization. It should be tidied up without changing any computed result.

In the method that builds the expanded network with transport stages, I see a local `prob_tandems` that takes `jobshoptransporte.aggregated_gamma` right after `ComputeAggregatedGamma()`. Its comment claims that value is the aggregate external input, zero at every transport stage. Nothing in the method appears to read it. The comment also reads like a fact about the data that I would rather not leave as a claim next to an unused variable. Deleting both is cleaner than finding a use for it. The calls to `ComputeAggregatedVarGamma()` and `ComputeAggregatedRho()` stay in their current order.

The other two edits are cosmetic. One is the `gamma[0, i] = 0; ;` empty statement in the loop that adds transport stages. The other is merging `total_gamma_in_job`'s declaration with its zero initializer inside the per-job loop. Neither changes behaviour. I'll clean up similar unused locals and redundant `new` allocations in neighbouring files at the same time. A test only needs to confirm that the expanded-network results stay identical to before.